Dragging a device onto the groups view can crash the drop handlers. Both the drop that takes a device out of its group and the drop that puts a device into a group assume the drag came from a ListBox. When it did not, or no source was recorded, removing the item from its source throws a null reference. The drop should still insert and re-parent the device, and skip the removal only when there is no source list.

Both drop handlers read "DragData" and "DragSource" from the DataObject, then call Remove on the source list in a single expression. That expression casts dragSource with `as ListBox` and goes straight to `.ItemsSource`. If the payload has no DragSource, or the source is some other element, the `as` yields null and the handler throws before it reaches the insert logic. This happens in the leave-group drop, which later inserts into listBox2 at adjacent_index and calls ModifyGroup, and in the group drop, which inserts by x-coordinate. I bind the cast to a local `src` and remove only when it is non-null. That lets a drop with no source list still run the insert and the group update. I prefer this to returning early. Whether the source list held the item says nothing about whether the target should receive it.

While I'm in the file, I mark groupMap as private. I also pass ModifyGroup its arguments by position, (null, true), in the same order and with the same values as before, so its behaviour does not change. The guard covers only a missing or non-ListBox source. An ItemsSource that is not an IList would still fail, and that probably needs a look separately. Tests should cover both handlers. A drop whose DragSource is null or not a ListBox must not throw and must still insert the device at the computed index. A normal ListBox-sourced drop must still remove the device from its original list.